In the receipt formatting helpers, FormatText takes two strings named str1 and str2. The names don't say which text goes on the left and which on the right of the receipt line, so callers and readers misread it. Rename the parameters to make their roles clear, with no change in behaviour.

FormatText builds one receipt line of width TextRecieptInfoLenght. If the right-hand string is that length or longer, it cuts it to TextRecieptInfoLenght - 1. If the two strings together still reach the width, it shortens the left one to fit. Then it puts spaces between them so the right text ends flush at the edge. The right text has priority, and the left text gets whatever room is left. None of this shows in the names str1 and str2, so I'm renaming them to leftText and rightText. A doc comment would also explain it, but renaming is smaller and sticks with the code.

The logic stays exactly as it is, including the off-by-one trims. C# callers that use named arguments such as str1: would break, so I still need to check call sites for that. Positional calls are unaffected. FormatTextCenter keeps its single str parameter. Existing tests should pass unchanged. One worth having is a line where both strings are too long, asserting the result is exactly TextRecieptInfoLenght wide with the right text cut to TextRecieptInfoLenght - 1 characters.